The workspace symbols agent and its options class use field names that say nothing: the options hold bcj, bck, bcl and bcm, the agent keeps them in bcn, and a static flag is called bco. Anyone reading the indexing code or its log calls has to check the constructor comment to learn which is the logger and which is the workspace. The fields should have names that say what they hold, matching the readable names the workspace agent's options are getting, so the symbols agent can be understood and maintained without decoding. Behaviour must not change.

Today WorkspaceSymbolsAgentOptions is a primary-constructor class. It takes an IWorkspaceAgent, an IFileProvider, an ILogger and an FSharpFunc reactor over Operation<PrismEvent>, and keeps them in internal readonly fields named bcj, bck, bcl and bcm. Only the comment above the class explains them. WorkspaceSymbolsAgent stores its options in bcn. It has a static int bco, which is probably an initialization marker, since the static setup assigns 2 to it. Its constructor passes options.bcl into the SafeTaskCompletionSource for its completion. None of this is wrong at runtime. It just makes every log call read as agent.bcn.bcl.

I'll rename the parameters and fields to workspace, fileProvider, logger and reactor, the agent's field to agentOptions, and bco to initializationFlag. I'll update the comment to match. WorkspaceAgent and WorkspaceAgentOptions are getting the same treatment: cro becomes agentOptions, crm becomes logger, and crk becomes keepCompilationUnitFiles. Using the same names here keeps both agents consistent, so code that moves between them reads the same way. I considered adding readable properties over the old fields instead. That would leave two names for one thing and keep the cryptic ones alive, so a straight rename is cleaner.

Because the fields are internal, every user in the assembly has to follow. The ReportIndexHelpers workflow code reaches through agent.bcn.bcl in LogAndFailCompletion, in the parse-error warning path, and in the file-update error handler, and all of these need to become agent.agentOptions.logger. The static initializer that sets bco must set initializationFlag. The workspace agent's extension method that reaches into cro.parser needs updating too. Some helper methods with hashed names in OpenTelemetryExtensions, SerilogExtensions and ILoggerExtensions are being renamed alongside this, so those call sites change as well. I still need to search the project for any remaining uses of bcj, bck, bcm and bco, such as whatever reads the workspace or file provider from the options. The constructor parameter names also change, so any caller passing named arguments needs a look.

The class is marked Serializable, so I should check whether anything serializes these options by field name. If nothing does, the rename is invisible outside the assembly. A test only needs to confirm that behaviour is unchanged. Constructing the agent with a logger should still route completion and error logging to that logger. A failing message should still log through it and move the agent to Stopped. The project compiling with no leftover references is the main check.